The deep-foundation calculator reads each layer's cohesion (`c`) and total and dry unit weights (`gt`, `gd`) from the soil records as if they were methods, with an empty argument list. Those members are plain values on the soil type now, so the calculator should read them that way, in every place it fills spring and layer arrays. Nothing else should change: cohesion and densities must still be divided by `cF` exactly as before. This matters because the module has to build against the current soil type, and the computed springs must stay the same.

The calculator has three largely parallel blocks. The first and third fill `MyW.SpRI`/`MyW.SpLI`, and the middle one fills `MyW.SpRJ`/`MyW.SpLJ`. Each block resets `Scode`, `SUcode` and `FRcode` to 1 and seeds `c` from the layer's soil divided by `cF`. When no soil code is in use, the `Else` branch sets `c` the same way again. Later in the block it stores `gT` and `gD` for node `MyN` from the soil's `gt` and `gd`, also divided by `cF`. All of these reads use call syntax: `.c()`, `.gt()`, `.gd()`.

The problem is the call syntax. Other members of the same soil record, such as `FR`, `e50`, `kReese`, `SoilType` and `UseInVariation`, are already read without parentheses. I expect `c`, `gt` and `gd` are now plain fields or properties as well. If they are simple values, an empty argument list either fails to compile or reads as an indexer or method call. Even where VB tolerates it, it gives the wrong impression that work happens on each access. I still need to confirm the member kinds on the soil type before editing.

The fix is to drop the empty parentheses at every read site. One option would be to keep thin accessor methods on the soil type so the calls still work. That would give the soil data two ways to be read and leave this module unlike every other access in the file. Another option is to pull the soil into a local at the top of each block and read from that. It is tidier, but it is a larger reshuffle than the need calls for. Removing the parentheses keeps the arithmetic, the `cF` division and the order of assignments exactly as they are.

The edge cases are mostly about thoroughness and not changing meaning. There are two `c` reads per block: the seed and the `Else` branch, in each of the three blocks. There are two density reads in each block. I have to catch every one, or the build still fails, and I should search the whole project for any other `.c()`, `.gt()` or `.gd()` reads on soil records. In the code-use branches, `Fr` is read from `Soils(...)` rather than `MySoils(...)`. That sits next to the edited lines, but it is a separate question, and I will leave it for its own look. It is not part of this change. The `e50 / 100.0#` scaling and the `kReese / cF * kF` line stay as they are.

Other files probably change too: the soil type where these members are declared, and possibly other calculators that read them with call syntax. Those need checking so every reader agrees with the declaration. In this module only the read sites need touching. No signatures or array shapes change.

A test should build a boring with a few layers that point at soils with known `c`, `gt` and `gd`, and run each of the three paths. It should check that `SpRI`/`SpRJ` `c(n)` equals the soil cohesion divided by `cF` when no soil code is applied. It should also check that `SpLI`/`SpLJ` `gT(MyN)` and `gD(MyN)` equal the soil's unit weights divided by `cF`. A run with a soil code enabled should confirm that the code-adjusted path still starts from the same seeded `c`. Comparing results against values saved from before the change gives a regression check that nothing numeric moved.